The singleton test for the game controller compares captured console output against one exact list of lines. It breaks whenever anything else writes to the console during the scene. The test should check only its own messages, in order, and ignore unrelated output.

Right now the test asserts that the whole captured output, split on newlines with empty entries dropped, equals exactly six strings. It runs "instance", the four printThis calls, then "deleted". Other code running in the same scene may log, and as the project grows that is likely. Any such extra line makes the assertion fail even though the singleton behaves correctly. The strict equality is coupling the test to everything else that prints.

I still want the ordering of the print calls and of the lifecycle messages pinned down, so I won't switch to a plain contains check. Instead I split the output once and filter it two ways. Lines starting with "printThis" must equal the four calls in order. Lines exactly equal to "instance" or "deleted" must appear in that order. Empty entries no longer need removing, since the filters skip them. One trade-off is that the relative order between the two groups is no longer checked. The filter also needs Where, so I should check that System.Linq is in scope.